The menu equip test does not check which button row Panel_2 shows around the equip slot choice. After tapping ChangeButton, the slot choice's decide and back buttons should be visible. After backing out of the slot choice, only the default buttons should remain, with the equip buttons hidden. The test should pin both states so a wrong button row is caught.

Right now the test taps Panel_2/ChangeButton and goes straight to the weapon slot via ValueWindowButton/EquipButton_0. On the way out, after the first Panel_3/BacKButton, it only asserts that DefaultButtonSpace is active. Nothing checks that EquipButtonSpace, the row holding the slot choice's decide and back, appears when the slot choice opens. Nothing checks that it goes away when the choice is left. A regression could leave both rows showing, or never show the equip row, and the test would still pass.

I am only strengthening the test, using the same Screen(menu).Find(...).gameObject.activeSelf pattern the file already uses. Right after the ChangeButton tap, before tapping the slot, I assert EquipButtonSpace is active. After leaving the slot choice, next to the existing DefaultButtonSpace check, I assert it is inactive. I check activeSelf rather than activeInHierarchy to match the existing assertion, and because the point is the menu's own toggling. No menu code changes unless these assertions expose a real fault, and that still needs a run to confirm.